The mission drops test does not describe the behaviour we actually want. It taps each drop in the same frame it spawns, as if nothing lands first. It checks the coin between the magnet and the gun, so it never shows that the magnet keeps working across later kills. Its coin assertions also carry long diagnostic messages that make it hard to read. I want the test to tap a drop only once the drop has landed. It should also show that a coin dropped after the gun is still pulled in by the magnet on its own.

Right now the test configures three enemies with drop tables: the coin vacuum, then a coin, then a medikit with an AK-47 fallback. The medikit is not owned, so the gun drops instead. After the first kill it sends `ActivateBonus` to the magnet immediately. After the second kill it asserts the coin exists, steps twice, and expects its collider disabled. It builds huge failure messages from hp, positions, clip, camera and `Engine.Exceptions`, which look like leftovers from chasing a flaky failure. Then it kills the third enemy and taps the gun.

Tapping a drop in its spawn frame probably only works because nothing stops a drop from being taken while it is still falling. A player can't really do that. So I want the test to wait with `Engine.StepSeconds(1f)` before each tap, for both the magnet and the gun. Whatever the drop component does while landing still needs a look, so the test should state the realistic order and not depend on it either way. I keep the existing check that the magnet lands at the enemy's z, and that `MagneticCoin.coinVacuumEnabled` is false before the tap and true after.

Moving the coin to the last enemy makes the test prove something stronger. The vacuum was switched on two kills earlier, and a weapon swap happened in between, yet it should still pull the new coin in without any tap. To make that meaningful I first assert that the coin's collider is enabled right after the kill, so the drop really arrived takeable. Then after `Engine.Step(2)` I assert the collider is disabled. Without the first assertion a coin that spawned already disabled would pass for the wrong reason.

The gun part keeps its checks. There should be no medikit drop, the weapon should stay "glock" before the tap, and it should be "ak-47" a second after. The added landing wait comes before the "glock" check, so that check now also shows the gun isn't picked up just by landing. I'll drop the diagnostic messages along with the reorder and end with `Assert.Empty(Engine.Exceptions)` as before. The mission still has three stops, which matches three enemies.